The grid column builder still compares each column's person setting against the old name for "no person", while column definitions elsewhere now use the PersonKind values (Student, Staff). The builder needs to match so the grids build and render person columns correctly.

GridColumns checks whether a column shows a person in two places. First it gathers the SubHeader names of person columns into a set, so that a column named that way, such as "Admission no.", gets no column of its own. Then it decides whether to use the PersonCell template. Both checks compare c.Person with Person.None. Column definitions now set the property with PersonKind values, as in the fee audit's Student column, and the photo lookup switches on PersonKind too. So the property's type is probably PersonKind, and the old comparison no longer matches it. The fix is to compare with PersonKind.None in both places. I do not want a second enum or an alias kept for the old name, because that would leave two names for the same idea.

The behaviour should stay the same. Grouped columns are still skipped. Without a PersonCell template, a person column still falls back to plain text. I still need to search for any other uses of the old name. A test should pin down two cases. A Student column with SubHeader "Admission no." must give one grid column, with the admission number column dropped. An ordinary column must still give a plain text column.